The data-access code that reads rows from Aeries writes the same null-date check in mixed ways. Some places use the fully qualified System.DBNull, and some build the empty value with new DateTime?(). The goal is one consistent, shorter form across the readers, with no change to the values produced, so the code is easier to read and review.

In this reader, the BD, TEST_DATE and READ_DATE columns are turned into nullable dates with a ternary. It compares against System.DBNull.Value and yields (DateTime?)null or Convert.ToDateTime. Other readers in the same namespace write the same check as plain DBNull.Value. The file probably already imports System, since it uses DateTime and Convert unqualified, so the System. prefix is just noise. Dropping the prefix leaves the comparison and the result exactly as they were: a DBNull cell still gives null and anything else still goes through Convert.ToDateTime.

I'm keeping (DateTime?)null as the shared form rather than new DateTime?(). It is already what the health and enrollment code use, and it states the intent more plainly. I'll apply the same cleanup to the sibling readers: the health, transcript, enrollment, vaccination and language code. While in the enrollment code, I'll also collapse the redundant new DataTable() that gets overwritten right away. No behaviour moves, so existing tests should keep passing. A test worth pinning would feed a DBNull date column and check that the property comes out null.